The background consumer's worker can hang. If an item is queued, or Stop or Cancel is called, just after the worker sees an empty queue but before it waits, that pulse is lost and the worker sleeps forever. A Stop issued before the worker starts can also be overwritten. Both need fixing so the consumer reliably wakes and shuts down.

Today OnDoWork sets RunState to Running with no check, so a Stop that already moved the state to Stopping can be undone when the worker starts. In the loop, Count takes the lock by itself and releases it. The worker then takes Locker again and calls Monitor.Wait with no timeout. An Enqueue, Clear, Stop or Cancel whose PulseAll lands in the gap between those two lock acquisitions wakes nobody, and the worker then waits with nothing left to wake it. The current comment assumes the IsDone check after waking covers this, but it does not cover a pulse that comes before the wait starts.

I'll check ItemQueue.Count and IsDone again inside the same lock before waiting, which closes the gap without adding a timeout. Polling with a timeout would hide the race rather than remove it. I'll also set Running only under Locker and only if the state isn't Stopping. This probably relies on IsDone being safe to call while holding Locker, since Monitor locks are re-entrant, and that is worth confirming. A test should start the worker, issue Stop before the loop runs, and assert that it exits. It should also enqueue right as the queue drains and assert that the item is processed.